Two cases in image handling need to hold and be covered by tests. First, an ImageSampler made before its image is recreated at a larger size should read and write texels using the image's current size, so writes and reads past the old width land where expected. Second, a single-channel 32-bit float image holding a value as large as 1e10 should come back unchanged after converting it to Ru64 and back to Rf32. Callers rely on both.

I suspect the sampler records the image's width, height and probably the data address when it is constructed, and its texel calls then work from those values. If the image is recreated with create2D at a bigger size, an older sampler would refuse texels beyond the old width or point into stale memory. The sampler already holds a reference to its image, so I would rather have each access read the current size and data than require callers to rebuild samplers; caching is cheap but wrong here. The test keeps one sampler from a 2x1 Ru8n image, grows the image to 4x1, writes texel 3 through a fresh sampler and reads it through the old one with getTexel. It then grows the image to 8x1, writes texel 5 through the old sampler with setTexel and reads it back with get2D, covering both directions and both the linear and 2D paths.

For the conversion, 1e10 is larger than any 32-bit unsigned integer but is exactly representable as a float, so a round trip through Ru64 should give back exactly 1e10. If the value is clamped or wrapped, the 64-bit integer path probably goes through a 32-bit integer somewhere. That path is worth a look. The test writes 1e10 into a 1x1 Rf32 image, converts it with toFormat to Ru64 and back, and checks the float for an exact match.